When the CLI initiates or listens for a key exchange that needs a password, the password prompt runs inside a cancellable operation that already reads the console through a queue. Today the prompt reads the console directly, so the two readers compete for the same input. Typed characters can go astray and the prompt cannot be cancelled. Password entry needs to work reliably and stay cancellable in these flows.

Right now the password provider's prompt calls ConsoleReader.GetPassword twice, once for the password and once for the confirmation, and then compares the two. That is fine when nothing else is reading the console. The initiating and listening key-exchange paths, though, probably run under CommonMethods.RunCancellableMethod, where input is consumed through ConsoleReader's queue. A direct read there contends with the queue and ignores the CancellationToken the prompt already receives. I'll give the provider a flag set through its constructor. It defaults to false, so existing callers of the parameterless constructor behave exactly as before. A private helper either does the direct read or, when queued, asks ConsoleReader for password input and waits on the next queued password with the token. I'd rather keep one provider with a mode than create a second class, because the prompt-and-confirm loop stays shared.

Both key-exchange call sites need to pass true. RequestPasswordInput and GetNextPassword have to exist in ConsoleReader, and that still needs checking. A test should confirm that cancellation during either of the two reads ends the prompt, and that mismatched entries still trigger a repeat.